FacilityModel's accessor for its periodic state log expressions is called GetWorkSet, which says nothing about what it returns, unlike its sibling accessors. It should be named after the periodic state log expressions it returns, and every caller should keep behaving exactly as before.

Today FacilityModel.GetWorkSet returns DisplayHelper, typed as PeriodicStateLogExpressions. Its neighbours, GetPeriodicOutputStatisticLogExpressions and GetPeriodicTallyLogExpressions, are named after their collections. The odd name makes call sites hard to read. In this file, SelectCollectionN(FacilityModel) simply forwards to GetWorkSet, and nothing there tells you it picks the state log expressions. Comments elsewhere even call it the "work set". I could add a new accessor and keep GetWorkSet as an alias, but two names for one collection would keep the confusion alive. A straight rename is cleaner.

The rename reaches many files: GetStateStatisticExpressions, CreateBuffer and DeleteBuffer, the copy loop, column lookups, the listener loops, the StatisticRecordSink construction, and the ListChanged subscription. Other files change too, so the whole project needs to compile with no GetWorkSet left. Behaviour should not change. A test should confirm that SelectCollectionN(model) returns the same instance as GetStateStatisticExpressions().